In the SharePoint object code, three helper methods use local names that hide what they hold. The one that removes the "ID;#" prefix from a field value calls that prefix `tmpstr`. The two that pick a path segment from the decoded absolute URL call the split array `str`, which is also the name of the `Regex.Unescape` parameter on the same line. This makes the methods harder to read and review. Rename these locals so each one says what it contains. No behaviour should change at all.

The prefix-stripping method builds `ows_ID + ";#"` into a local called `tmpstr`. It checks whether the field value starts with it using a culture-sensitive `IndexOf(...) == 0`. If it does, it returns the substring after the prefix. The name `tmpstr` says nothing about the role of the value. The comments next to it already call it "the prefix", so I'll rename it to `prefix` to match the wording that is already there.

The two URL methods follow the same pattern. Each cuts the decoded absolute URL after `siteURL.Length + 1`, unescapes it, splits it on '/', and stores the result in `str`. The first returns `str[selectLevel]` when the count is greater than `selectLevel`. The second returns the second-to-last segment when there is more than one, and otherwise the single segment. The trouble is that `str` is a string array, and on the same line `str:` is also the named argument of `Regex.Unescape`. A reader has to work out which `str` is meant. I'll call the array `segments`, which is also the word the comments use.

I'm considering folding the repeated cut-and-unescape expression into a shared helper, since GetTreeNodeLevel and these two methods all do it. I'll hold off on that. The task is only about readability through naming. A helper would change structure in three places, and the comments already say the expressions are kept in step. Pure renames keep the risk close to zero, and the review stays easy.

Behaviour has to stay identical. That includes the edge cases the comments describe. An empty `ows_ID` gives a prefix of just ";#". A value like "120;#x" with ID "12" does not match. A `selectLevel` past the end leaves the empty default. A single segment returns itself. The work is only an identifier change inside each method body, and these are locals, so nothing outside the methods needs to change. I'll still search the file to make sure no other local named `segments` or `prefix` is in the same scope.

A test should pin down the existing outputs so the rename can be confirmed as neutral. It should cover:
- stripping "12;#abc" to "abc"
- leaving "120;#x" unchanged for ID "12"
- an empty ID stripping a leading ";#"
- segment lookup inside and past the end
- a single-segment path returning itself for the containing-folder case